The profile verification code no longer lines up with the rest of the project, so the build breaks. It still calls members by old names: the static pause-outside-viewport switch on AnimatedProfileImage and the content pixel renderer. It also hands screenshots to a helper that now writes VerifyUi's images into a shared UIReport folder. The profile-59 run should build again and keep its screenshots next to its own result.json. Profile card fitting on load and resize must behave as before, with one shared fitting state. The check results and failure messages should not change.

VerifyProfile59 creates its root folder and builds the profile card four times, switching AnimatedProfileImage.PauseOutsideViewport59 between false and true. It checks that the offscreen GIFs pause and then resume after scrolling. It then opens the showcase, the status editor and the soundtrack row, and checks each one. After each step it calls CaptureStep, and at the end it writes result.json into root. The finally block resets the static switch and shuts the application down. Other code now uses different names: the switch is probably just PauseOutsideViewport, and the pixel helper used by VerifyProfileFrameScale44 is probably RenderContentPixels, not RenderPixels44. Until I rename the references here, this file won't compile. The finally reset also has to use the new name, or the static flag could leak into later runs.

The screenshot problem is less obvious. The shared screenshot method now writes to AppContext.BaseDirectory plus UIReport, because those are VerifyUi's cases. It probably no longer reads the root this verification passes around. If I kept calling the shared helper, the profile-59 images would end up in UIReport and not beside result.json. So I'll create one small snapshot scope when the method starts, holding the window as owner and the root folder. Each step ("profile", "favorite-back-only", "status-no-background", "dots-shadow-only") goes through it. The file names and their order stay the same. I prefer this to adding a root parameter to the shared method, because that would change every VerifyUi caller for one verification's sake. It follows the same pattern as the owner and root fields now placed on the nested probe classes elsewhere.

FitProfileCard44 keeps fitting and stacked as locals captured by two lambdas, which pass them by ref into FitProfileCardNow44. This works, but the shared state is hidden in the closure, and it depends on a helper with a ref-based signature that may no longer be there in that form. I'll make one small object holding layout, card, fitting and stacked, with OnLoaded and OnSizeChanged handlers. Both handlers come from one instance, so the fitting guard still stops reentry during a resize pass. The stacked decision also still carries over from Loaded to later SizeChanged events. The row-adding guard stays the same, so calling the method twice still adds no extra rows. It would still attach a second pair of handlers, as it does now. I'll also need to check that the new object's fitting logic matches what FitProfileCardNow44 did.

I'm not changing the fragile spots, only noting them. The cast chain into ModalHost assumes a single Border whose Grid child holds a DockPanel first. The transparent-background checks compare by reference against Brushes.Transparent. Both are documented in comments, and any mismatch already turns into a recorded failure rather than a crash.

Other files in this effort make related fixes. They add the fields the probe classes use, fix the MediaElement alias, change a tuple return to an anonymous object, and fence off a duplicate OpenProfileEditor. This file just has to agree with those names. Anything else that still uses PauseOutsideViewport59 or RenderPixels44 needs a look.

To verify, the project should build, and VerifyProfile59 should write result.json with ok true and all three flags set. The four PNGs should be in that same root and not in UIReport. After the run the static pause switch should read false. A resize test on a profile card should show that the stacked layout survives repeated SizeChanged events without reentering while fitting is in progress. VerifyProfileFrameScale44 should still produce the same top and side pixel counts through the renamed renderer.